The job round-trip test reopens a saved job by calling the main form's load routine directly. That skips the path an operator actually uses, which is opening the job from the job manager. It also never checks what happens afterwards, when the job folder holds guidance files for both a line and a curve. The test should reopen the job the way an operator does and confirm the operator is asked which guidance to use.

Right now the test writes a manual dose, saves and closes the job, and then reopens it by invoking LoadWorkFromFile with the name and two flags. It asserts that the job is open and that the dose and hectares come back. That proves the loader works, but it bypasses the GestionMapPilot form. Selecting an entry in ListJobs and pressing ButtOpenJob may wire things up differently from the direct call. The test never looks at what the main timer does with the reopened job either. I'll drive it through OnGestionMapClick instead, using Ui.WhenShown to pick the name in ListJobs and click ButtOpenJob. The existing open, dose and hectare assertions then check the real path.

For the prompt, I'll put both a `_saved.mat` and a `_load.mat` file in the job's folder before opening it. The main timer probably only asks which guidance to use once there is GPS comm and a signal, so I set ThereIsComm and SignAvailable on GpsHelperComun.Status. I tick OnMainTimerTick five times, because I don't want the test to depend on the prompt appearing on one exact tick. The ModeDialog handler records that the dialog was shown and closes it, and the test asserts it was asked. One edge case needs care. The GPS flags stay set for the save-and-exit section that follows, so I need to check that this section still behaves with them on.